The upload services each refer to the porting modes by different names: DELTA/FULL, Delta/Base, Export/Import, Changed/ExplicitFromTable. There should be one consistent naming: a change-tracking mode that sends only the rows change tracking reports, and an all-tables mode that sends everything configured for the table. With a single shared vocabulary, callers and readers can tell at once which path a service takes, and the services stay consistent with one another.

Right now this registration-header service switches on cloudPortingType with a DELTA case and a FULL case. DELTA calls ChangeTrackingPortingService.GetChangededTable<TabRegistrazioneTestateChangeTracking> and passes DELTA through. FULL builds a TabRegistrazioneTestatePortingService. Sibling services do the same job under other member names, so the mode values mean nothing from one file to the next. I am settling on CloudPortingType.ChangeTracking and CloudPortingType.AllTables, because those names say what each branch actually does. I also move the import to a `using static` of VelroVel.Cloud.Core.FwkEnumeratori, which lets CloudPortingType resolve unqualified, probably as a nested type there.

I am renaming at the use sites instead of adding aliases. Aliases would leave the old spellings in place. Here the case label and the argument to GetChangededTable must change together, or the wrong mode would be passed. The bodies of the branches stay as they are, including setting ChangeTrackingTotaleModificheEntita before the loop. Every other upload service and every caller of this switch needs the same update. A test should check that ChangeTracking returns only the tracked rows and sets the total, and that AllTables takes the full porting path.